The any-string dialog shows the received payload as comma-separated byte values instead of readable text. Users want to see the actual characters the device sent, so the dialog should display the received bytes as a string.

Right now the handler copies the payload portion of `Rdat` (from offset 6 up to, but not including, the final byte) into `Sdat.Bytes`. It then hands `Sdat.CommaText` to `AnyStringDialog.AnyStringData`. As the property name suggests, that produces a comma-joined list of numbers, not the message itself. That's why the dialog is hard to read.

I'll build a string from the same byte range: indexes 6 through `Count - 2`, matching the copy into `Sdat.Bytes`. Each byte goes through `Convert.ToChar`, and I pass that string to the dialog. `Sdat` still gets its bytes, so anything else that reads it probably stays unaffected.

Mapping each byte straight to a char treats the data as Latin-1-like single bytes. That's fine for ASCII device strings, but multi-byte encodings won't render correctly. If the message is empty (7 bytes or fewer), the loop simply yields an empty string.

A test should check that a frame carrying "ABCDE" at offsets 6–10 shows exactly "ABCDE".